Calling Equals on a Folder throws MissingFieldException whenever any field has not been populated on either object, when it should simply return true or false. This is a problem for partially populated Folder objects, for example those built from a response that asked for only some fields. Comparing them, putting them in a set, or asserting on them in tests currently crashes. Equals should compare two folders without throwing, whatever their population state, and it should stay consistent with GetHashCode. GetHashCode already tolerates unpopulated fields.

Folder.Equals first requires the exact runtime types to match. It then checks 45 members in declaration order, and for each one it calls CompareBaseTypes on the public property getters: Id, Name, Fqn, FullName and so on through TenantId. VolumeList is the exception and goes through CompareListType<NsVolumeSummary>. The doc comment admits that if a field is unpopulated on either object, Equals throws MissingFieldException instead of returning false. GetHashCode hashes the raw fields through an anonymous type and leaves the volume list out. Its comment already contrasts itself with Equals as never throwing.

The getters are where the exception comes from. They are probably designed to signal that a caller read a value the server never sent, and that is reasonable for ordinary property access. Equality is a different kind of operation, though. Collections, dictionaries and test assertions call it freely, and an exception there is never what the caller wants. Two folders that both lack a field should compare equal on that field. One populated and one not should simply differ.

The fix is to compare the backing fields instead of the getters: idField, nameField, fqnField, full_nameField, and so on down to tenant_idField. The volume list becomes volume_listField, still handled by CompareListType. The other option the code suggests is to wrap each getter call in a try/catch, or to check some "is set" state before reading. That would be 45 blocks of noise, it would use exceptions for control flow, and whether the getters expose such a check still needs a look. Reading the fields directly matches what GetHashCode already does, so the two methods end up using the same source of truth. I keep the order and count of the comparisons unchanged, so the trailing comment about 45 fields checked in declaration order still holds.

There are edge cases to think about. CompareBaseTypes has to cope with the field types as they are stored. If some fields are nullable where the getter returned a non-nullable value, the comparison now sees nulls, and it probably must treat two nulls as equal and one null as unequal. I should check its implementation for that. LimitBytesSpecified is interesting because it becomes limit_bytes_specifiedField. That looks like a flag field rather than a derived value, so comparing it directly seems fine. I still need to confirm that no getter computes its result from other state, because any such getter would now be bypassed. For CompareListType, a null list on either side must not throw.

Beyond Equals, the summary comment on Equals needs rewriting. It should say that it compares fields, not getters, and that an unpopulated field no longer makes it throw. The GetHashCode comment should change from "Unlike Equals" to "Like Equals". One consistency risk remains: GetHashCode omits the volume list while Equals compares it. That is permitted, since equal objects still produce equal hashes, so I leave it alone.

Tests should cover several cases. Two default-constructed Folders compare equal without throwing. A folder with only Name set and another with only Id set compare unequal without throwing. A folder with a single unpopulated field compares equal to a copy of itself, and unequal when only that field differs. Folders whose volume lists have the same contents compare equal. GetHashCode agrees for every pair that Equals reports as equal. A subclass instance is still never equal to a plain Folder.